When a quotation is revised, updated term rows (table "t5") are matched to their last-revision records by the document key, not by each term's own key. Edited terms can therefore be compared against the wrong previous row. Updated terms should pair with their own prior revision.

In the quotation save path, a row in "t5" whose dml_indicator is "U" goes through objCommonFunction.UpdatedRow, along with objDataSetLastRevQuotationRec, to be matched to its last revision. Right now the key column passed is QTNDOC_ID, and the comment says that terms are matched "as document rows are." That seems to be a copy from the document-row handling. QTNDOC_ID probably identifies the parent document and not the single term. If several terms share one document, the lookup can land on the wrong previous term, or fail to find a unique one.

The fix is to pass QTNTERM_ID, which is the term rows' own key, and to reword the comment to match. UpdatedRow itself stays as it is, because it already takes the key column as a parameter. I still need to check that QTNTERM_ID exists in both the incoming "t5" table and the last-revision dataset. A test should update one term on a quotation that has several terms, and check that only that term's prior revision is matched.